The V9 spec-driven link configuration has drifted from the shared libraries and from its sibling configuration. It refers to plant object type names the ElriTor enum does not define, and shared spec-driven types such as the base configuration, column infos, port infos and attribute-flow rules probably resolve ambiguously from its namespace. A freshly created configuration should default its data source to UDL. The class must build again. It should use the same plant-object-type conventions as the other link configuration, so that class-name lookup still falls back to the ACP table name for 3D objects and for callers that give no type.

Today the V9 `SpecDrivenLinkConfiguration` imports `FenroNor.AcPlant.PnP` and writes `PlantObjectType.Default` and `PlantObjectType.PnP3D`. `GetValidClassName` defaults its `plantObjectType` argument to `Default`. When the link manager yields no valid class name, it falls back to the table of the row in `PlantDatabase.ACPProcessPower`, but only if the type is `PnP3D` or `Default`. The sibling configuration writes this same lookup against `FenroNor.ElriTor.PlantObjectType` and tests `P3DObject` or `Unknown`, and that file is moving to `None` as well. So the enum the code should be using has `P3DObject` and `None`. The V9 file's names do not match it, which is probably why it fails to build or binds to a different enum through the `AcPlant.PnP` import.

My fix is to drop the `FenroNor.AcPlant.PnP` import so that `PlantObjectType` resolves to the ElriTor enum already imported. Then I use `None` as the default and as the "unspecified" case, and `P3DObject` for 3D. The behaviour I want to keep is the one the comment describes: 3D objects and callers that pass nothing get the ACP table name as a fallback. Mapping `Default` to `None` and `PnP3D` to `P3DObject` keeps that intent. I could fully qualify every use the way the sibling file does. But this file already imports ElriTor, and one ambiguity is easier to remove at the import than with qualification scattered through the file. The `long rowId` overload calls the `int` overload without a type, so it picks up the new default and needs no edit.

The shared spec-driven types live in `Configs.SpecDrivenConfig.V1`. I put namespace-level aliases for each of them inside the V9 namespace: `SpecDrivenBaseConfiguration`, `LinkedColumnInfo`, `SpecsFilterColumnInfo`, `MappedColumnInfo`, the port and flange infos, the class maps, `BranchClass`, `AutopipeNPORule` and the attribute-flow types. That pins each simple name to the V1 definition. It seems better than importing the whole V1 namespace, which could clash with same-named types declared nearer to V9. It also means the rest of the file, including the base class and the lists built in the constructor, keeps its short names unchanged. I also import `FenroNor.PlantProjectConfig.Exceptions`, probably because the file raises exception types from there further down; I still need to check those call sites.

The constructor currently sets `DataSourceType.Database`. A new configuration should start on UDL, so the default becomes `DataSourceType.Udl`. This only affects newly constructed instances. Deserialized configurations keep whatever value their XML carries, provided the element is written out, and I should check that before relying on it. The sibling configuration makes a similar default change, moving `ClassType` from `PipeRun` to `P3D`. I leave the V9 class-type default alone unless it turns out to have the same problem.

For edge cases, a null `DataLinksManager` still returns null straight away. A caller that passes a type other than `P3DObject` or `None` still gets no ACP fallback. I should search for callers that pass the old enum names explicitly, because those will stop compiling. Each one should switch to the ElriTor value with the same meaning.

A test should construct the configuration and assert that `DataSourceType` is `Udl`. It should then call `GetValidClassName` for a row whose class is not among the selected ones, once with no type and once with `P3DObject`, and check that both return the ACP table name. With some other plant object type, the same call should not take the ACP fallback. A round trip through XML serialization would confirm the aliased V1 column and port types still serialize under their existing element names.